The tutorial hint panel still gets its scale fade-in and fade-out through JalsaLiaFunctionScript. The other CS screens are moving to the project's CS-prefixed helper class. The hint panel should go the same way, so the tweening helper is used the same way everywhere and the old helper can eventually be dropped.

In CSTutorialHintScript, FadeIn sets the local scale to zero. It then calls JalsaLiaFunctionScript.LocalScaleTo to grow to Vector3.one over 0.2 seconds, linear, ending in FadeInFinish. FadeOut turns off every UIAnchor in m_anchors and shrinks to zero over 0.3 seconds with EaseInBack, ending in FadeOutFinish. Both calls pass 0f as the delay and true as the final flag. The reconnect, tutorial control, credit, collect, preview and task scripts are all switching the same kind of call to CSFunctionScript, with the argument order unchanged. So the plan is to change the class name on these two call sites and touch nothing else.

I am not wrapping or aliasing the old class. The other scripts call CSFunctionScript directly, and this file should match them. I still need to check that CSFunctionScript.LocalScaleTo takes the same parameters and treats the last boolean the same way. I also need to find any other JalsaLiaFunctionScript callers elsewhere in the project. A test should confirm that the hint panel still grows and shrinks with the same timings and that both finish callbacks still fire.